CertificateManagerForm does not build. Its form load event and its eight toolbar bar-button click events probably refer to handler methods that the class does not define. The same gap exists on several sibling forms. I want the class to provide handlers with the expected signatures so the project compiles and the form can open, even before any button does real work.

Right now the class body after the region ends with nothing in it. Any wiring that points at a Load handler or at BarButtonItem1 through BarButtonItem8 ItemClick handlers has no target, so the compiler rejects the form. On AnnualTaxForm I can see the constructor call AddHandler BarButtonItem11.ItemClick with AddressOf BarButtonItem11_ItemClick, so this kind of reference really exists. For CertificateManagerForm, the wiring is probably in the designer partial or in similar AddHandler calls, and I still need to check that. I'll match its names and counts exactly: one Load handler taking EventArgs, and eight ItemClick handlers taking DevExpress.XtraBars.ItemClickEventArgs, all Private.

I could remove the references from the wiring instead. Keeping the wiring and adding Private Subs with matching signatures touches only this class and follows what I'm doing on AnnualTaxForm, ChequeForm, CashCutForm and ChequeMainForm. The bodies stay empty, so the buttons do nothing until logic goes in. I need to confirm that no other partial of this class already declares one of these names, because that would be a duplicate-member error. A check should confirm that the project compiles and that CertificateManagerForm opens without throwing.